The print-documents library that renders invoices and delivery notes to PDF no longer builds. The footer code draws the payment table, the transport box and the notes box, and it sets cell borders with names that the iTextSharp library we ship does not provide. It also imports namespaces that are not part of the solution. Nothing can be printed until the library builds against the iTextSharp we actually ship. The boxes must look exactly as they do now: the same edges drawn, the same widths, and the bottom line only on the final row.

The file builds a PDF footer from three parts. The payment table has headers "Pagamenti", "Acconto/Saldo", "Modalità di pagamento" and "Importo", followed by one row per payment of each scadenza. The transport block shows Trasporto, Porto, N.Colli, Aspetto esteriore and Causale. Last comes an optional "Note:" box. Each cell picks its edges by setting `oCell.Border` to a sum of `PdfPCell.LEFT`, `TOP`, `RIGHT` and `BOTTOM`, and then sets some of the matching `BorderWidth*` values, or none. The conditional forms follow the same pattern: the last payment row closes the box at the bottom, and the note rows close it only when `totrows == nta.Count`.

The compile failures have two causes. First, the iTextSharp port we ship does not expose the short side names on `PdfPCell`. Its cell-border flags are the `_BORDER` constants, `LEFT_BORDER`, `TOP_BORDER`, `RIGHT_BORDER` and `BOTTOM_BORDER`. Second, the file has `using` directives for `ClassiArticolo.Docs`, `ClassiArticolo.Modules`, `libPrintDocuments.Class`, `libPrintDocuments.Extentions`, `ValviMex.Common` and `ValviMex.Connection`. As far as I can tell, the code in this file uses none of them, and some of these namespaces probably do not exist in this solution at all. I will delete those directives rather than create empty namespaces just to satisfy them. I keep `ClassiArticolo.ClassiArticoli` and the iTextSharp imports, because the code depends on those.

I could add a local shim that defines `LEFT`, `TOP` and so on with the border values. That would keep the edit small, but it hides the real API and would confuse anyone who reads the iTextSharp docs. So I will rename every border expression to the `_BORDER` constants directly. The change is mechanical: each `LEFT` becomes `LEFT_BORDER`, and likewise for the other three. I keep the existing `+` combinations. Those constants are distinct single-bit flags, so their sum equals the bitwise OR, and the rendered edges do not change. I will not touch the alignment constants such as `ALIGN_LEFT`, `ALIGN_TOP` and `ALIGN_RIGHT`, or the existing `ALIGN_MIDDLE` usage. Those names exist on the element side of the port, and changing them is outside this job.

The conditional expressions need care, because two of them differ subtly. The date cell sets `BOTTOM_BORDER` only on the very last payment row, and otherwise uses 0. The payment-method cell switches on `BOTTOM_BORDER` for every row of the last scadenza, but sets `BorderWidthBottom` to 1f only on the final payment row. The existing comment describes that behaviour and I will leave it as it is. The Importo cell picks `BOTTOM_BORDER + RIGHT_BORDER` for the final row and `RIGHT_BORDER` otherwise. The filler row after a scadenza with no payments uses `BOTTOM_BORDER` on all four cells. The notes box keeps its top/left/right heading and its left/right middle rows.

Other parts of the library fail for related reasons and need changes alongside this one. The cancelled-document check compares against `DefStatoDocumento.StatoDocumentiAnnullato` instead of the old `Cancellato`/`Annullato` names. `Phrase.Trim` needs an extension, because the port lacks it. The `Properties.Resources` accessors for the A4 pictures and the `frmPrintWait` progress window are also needed, or the project still will not build. I should also grep the rest of the library for any other `PdfPCell.LEFT`-style uses that are still left.

For testing, the test that saves a real invoice with one row and renders it to a temporary PDF is the right anchor. It should assert that the file opens and that its page text contains the document number, the article row and the total. The footer labels are worth checking too, for example "Trasporto", "Porto" and "VENDITA". Border flags are hard to read back from content streams. Compiling and producing the PDF covers most of the risk, and a visual check of one rendered footer confirms the boxes still close correctly.